The auto-discovery listener never answers clients. Client requests arrive as empty datagrams that fail to deserialize, and that failure currently stops any reply from going out. Every client request should get a reply, so clients can actually find the server.

Right now the listener wraps each received buffer in a MemoryStream and calls serializer.ReadObject, expecting an AutoDiscoverMessage. It logs SERVER_REQUEST only when msg is non-null and IsServer is set. A client request is empty, so ReadObject throws. Nothing inside this try handles that. The exception leaves the block and is swallowed further out, which skips the reply for that datagram. The comment even states this as if it were intended.

I'll handle SerializationException and XmlException right at the parse, so an empty or unparseable payload simply means "not a server message" and execution goes on to the reply. I'm deliberately not using a catch-all, because that would also hide real faults such as socket or logging errors. The finally block still disposes the stream. Once replies actually go out, the message's dictionary has to round-trip object values, so its WriteXml/ReadXml needs to record each part's runtime type. Tests should check three things: an empty datagram receives a reply, malformed XML receives one too, and a genuine server message is still logged.